On Form 23, the signatory's designation combo never lists any designations, so users have to type "Director" by hand every time they save or revisit the form. The combo should offer the designations stored in the database, with the first one preselected, so that a designation id is saved with the form.

The loader that fills cmbDesignationM reads a table named "tbl_designation_master1" and takes the columns short_description and designation_id. The designations the test inserts live in DesignationMas, under the columns Designation and Id. The dataset the loader receives probably doesn't carry that old table name, so the guard fails and the combo stays empty. I'll key the lookup on W23ACDALC.DatabaseSetup.TranMasTable so the name stays the same as wherever the dataset is built. That is better than hard-coding another string, though I still need to confirm that the constant really names the designation table. I'll switch the columns to Designation and Id and keep the index-aligned Items/ItemData pairs, with no null replacement as before.

The combo isn't wired to the form either. The designer creates nca358758f6d27e6cf4527293 as a fresh WebCombo, so it has to point to cmbDesignationM. The test helper's Query also has to return Nothing when a statement such as an insert produces no table. The test seeds 'Director', checks that the combo shows it without anyone typing it, checks that DataInput5 is saved as "1", and checks that it is still selected after reopening.